When a partly downloaded update package is left on disk, the updater resumes it with a range request. If the server ignores the range and sends the whole package, the updater appends the full body to the partial file and produces a corrupt package. It should write the package anew in that case.

Right now, after the success check on the response, the code always opens destinationFilePath with FileMode.Append and writes whatever stream it gets. That is correct only when the server answers 206 and the body starts at existingFileSize. A server that doesn't honour Range replies 200 with the full content, and we end up with the kept prefix followed by the whole file. Whatever progress math uses existingFileSize together with ContentLength probably also goes wrong.

The simplest fix is to treat any status other than PartialContent as a fresh download. I'll reset existingFileSize to 0 right after the status check, so the later total-size calculation sees the body as the whole file. Then I'll open the file with FileMode.Create when existingFileSize is 0 and with Append otherwise. That also makes a first-time download explicit about truncating. The 416 path for an already complete file has to keep working, so the non-success branch above it still needs a look to confirm it isn't affected. The tests need a server that can ignore Range. With kept = 100 and range ignored, the extracted package has to match the served one.